When a shop item's display is refreshed after it was on sale, for example when the sale ends or the view is reused for another item, the price can keep the sale colour. The price should show in black unless the item is currently on sale.

UpdateDisplayTags calls ResetDisplayTags and then shows at most one tag, in priority order. Only some branches touch m_PELDENEXCost.Text.color. The sale branch sets it to ShopItem.ColorSale, and the old comment says the banner branch sets it too. Every other path leaves whatever colour was there before. So a view that once showed a sale keeps the sale colour on its next refresh, whether it falls into the subscription tags or has no tag at all.

I'll set the colour to black right after ResetDisplayTags, so every refresh starts from a known default. The sale branch then overrides it. I prefer this to setting the colour in each branch, because a branch added later can't forget it. I'm not putting it inside ResetDisplayTags because that method may have other callers, which still needs a look. The banner branch's own colour handling also needs checking against the new comment, which says only the sale branch changes the price colour. A test should refresh an item on sale, then refresh it with no sale, and check that the price is black.